Interpolated start and end values from the LightRidge historian come out wrong, or the call fails, when the machine's regional setting puts the day first, as en-GB does. GetPoint should return the same values whatever the current culture, so that non-US installations report correct interpolations.

Today the InterpolateValue helpers in two places, plus a similar helper that builds dtSampleStartTime and dtSampleEndTime, parse the sample start and end time strings with SymConverter.Culture. Those strings were produced by the reader's ToString, which formats in the current culture. Under en-GB, 1 March comes out as "01/03/2024". Parsing that text with a fixed culture probably reads it as 3 January, or throws when the day is above 12. The sample span and the time since sample start then come out wrong. The simplest consistent fix is to parse in the culture the text was written in. So I drop the explicit culture and let DateTime.Parse use the current one. Forcing invariant formatting at the write side would be another route, but that touches the reader and every consumer of those strings. I put a comment at each parse site saying why.

For the test, I extend the existing GetPoint interpolation test. I switch the thread to en-GB and call again with the same request strings, "03/01/2024 06:30:00" to "06:45:00". I assert that the start and end values match the ones the test already expects, and I restore the saved culture in a finally block so other tests are not affected.